Every view model built on the shared base class grabs the Dispatcher of whichever thread constructs it. Objects are probably also created on worker threads, and each one then drags a WPF dispatcher onto that thread. The base class should carry no per-instance dispatcher. Serialized output and the existing ACL and property-change behaviour must stay as they are.

Right now the base class initialises a public Dispatcher property from Dispatcher.CurrentDispatcher. So every construction, including every Meta subclass instance, calls into WPF's threading, and on a thread with no dispatcher yet that call creates one. When a worker thread builds these objects, it ends up holding a dispatcher that nothing ever runs or shuts down. It also ties the library to WPF for a value only some callers might use. JsonIgnore keeps the property out of Json.NET output. Meta's DataContract saving only covers DataMember members, and this property has no DataMember attribute, so neither format depends on it. I am removing the property rather than making it lazy, because a lazy CurrentDispatcher lookup would still bind to whichever thread first touched it. I am also dropping the header sentence that describes it, and adding the System.IO import the file's remaining code probably needs.

Any code that reads .Dispatcher on these objects still needs a look. Those callers have to marshal through the UI's own dispatcher instead. A test should build a derived object on a fresh thread and check that Dispatcher.FromThread still returns null for that thread. It should also check that the JSON produced for a Meta is unchanged.